The holiday calendar screen in the finance master module still lives under the old telvevio namespace and refers to the shared common and master-library code by their telvevio names. The library it relies on is now under ra.ce.fin.finMasterLib, so the screen no longer lines up with it. The screen should sit in ra.ce.fin.finMaster alongside the rest of the module, and still load, edit, save and search holidays as before. That way the module builds as one piece, and the screen can be opened from the Settings menu and exercised by tests.

Right now the holiday form declares itself in telvevio.ce.fin.finMaster and imports telvevio.ce.fin.finMasterLib and telvevio.ce.common. It also spells out telvevio.ce.common.ceSqlMethod.sqlFinance in full in two places: the load routine that calls OpenTable on "CaldHoliday", and the save routine that calls UpdateTable and reports GetErrorMsg. The master library is declared in ra.ce.fin.finMasterLib. That means MasterAdapter and the other library types this form uses cannot resolve through the old using. The common code has probably been renamed the same way, but I should confirm that before relying on it.

My plan is to rename the form's namespace and both usings to the ra prefix. I'll also rewrite the four fully qualified references to ra.ce.common.ceSqlMethod.sqlFinance. I could shorten those to plain ceSqlMethod.sqlFinance, since the using already brings the namespace in. However, I'd rather keep the form's existing style and limit this to a pure rename, so the load and save behaviour stays exactly as it is. A namespace alias would be another way to bridge the two names, but it would only hide the mismatch and leave two names in circulation.

The form also calls MasterAdapter.SetCaldHolidayAdapter and passes MasterAdapter.adCaldHoliday by ref. Both have to exist as static members on the library's MasterAdapter. I'm adding them there: the adapter is keyed on T_Date and carries T_Year and T_Desc. The draft bill template form needs the same namespace rename, plus its own adapter, adDraftBillTemp. Any other form in the module that still says telvevio needs a look too. Project-level settings such as the root namespace may also refer to the old name, and I should check those.

Tests should open the screen through Settings, Holiday Calendar and check the full cycle. Adding two dates out of order should list them sorted by date after reopening. The year list should offer each distinct year. Editing a description and deleting a row should persist after Save, which shows "Record successfully saved". Searching by year should narrow the grid and the total count. In the database, T_Year should match the year of T_Date.